Parts of ComicPanelEffectManager carry needless temporary variables: an array copy that only aliases `tags` before a loop, and locals that hold the attacker and defender sound lookups only to be assigned onward. This clutter makes the effect code harder to read. Tidy it without changing behaviour.

In the streak-tag check, the code copies `tags` into a local `tags2` and then loops over that alias. Because the array reference is the same, the extra name adds nothing. Likewise, when it resolves sounds, it stores the result of `GetSoundEffect(attackerTags.ToArray())` in `soundEffect` and then assigns that to `attackerSound`. The defender side does the same through `soundEffect2`. These are leftover single-use locals that hide the intent. I'll loop directly over `tags` and assign the `GetSoundEffect` results straight into `attackerSound` and `defenderSound`.

Nothing else depends on the removed names: `tags2`, `soundEffect` and `soundEffect2` are used only where they are declared. So the rest of the file needs no other edits. Behaviour must stay identical. The case-insensitive "streak" match, the removal at `noEquipIndex`, and the later null checks on `attackerSound` all stay as they are. There is no logic change to pin with a new test. Any existing coverage of streak detection and of attacker/defender sound selection should still pass unchanged.